The window's minimize and close icons are still drawn from the old image helpers. Every other form is moving to a single shared source for strings, images and settings. The designer code for the main window should load these icons from that same source, so the app has one consistent asset path.

Right now the designer part of MainForm sets minimize.Image and close.Image from ImageAssets.GetMinimizeIcon() and ImageAssets.GetCloseIcon(). The other half of MainForm, along with AboutForm, CdLabelForm and DvdLabelForm, is moving to the DruckStudio namespace. There, strings come from ProgramManager.Localization and images come from the static Localization.getImage with a key such as "_close" or "_close_h". The designer file still points at the old helper. The icon would then come from one place at startup and from another once the mouse leaves it. It would also break if ImageAssets goes away.

I'll add the DruckStudio using and swap both initial images for getImage("_minimize") and getImage("_close"). These must be the same keys the MouseLeave handlers use, so the resting image is the same before and after a hover. Location, size and names stay untouched. A test should confirm that both PictureBoxes get a non-null image at construction and that it matches the one restored on MouseLeave. I still need to check that these keys exist in the image store.